Several Graphics3D sources carry stale using directives and rely on short type names such as Color, which can be ambiguous with other imported namespaces. The code should name its types unambiguously so the module builds cleanly. Rendering output must not change.

This file imports GALMETRA.V3D.Backbone.ServiceInterface, which I believe nothing here uses. It also builds the unit colour for the isoline colour scale from a bare Color.Olive. That short name only works while System.Drawing's Color is the only Color type in scope. With several GALMETRA namespaces and OpenGL imported, it is probably ambiguous, or about to be. Sibling files have the same pattern with Olive, Aqua, Green, White, Yellow, Bisque and Color.FromArgb, so I am fixing this across the module at the same time. Some of them also have over-qualified names such as GALMETRA.V3D.Backbone.Quad3D.

I could add a file-level alias for Color instead. However, the number of uses per file is small, and writing System.Drawing.Color at each site reads the same in every file without hiding which type is meant. I will drop the unused import, then compile to confirm that nothing else in the file still needs it. The colour values are the same constants, so the olive unit colour next to GetMinMaxAttribute behaves exactly as before. The main test is a clean build with no ambiguity errors, plus a check that the isoline and surface colours render unchanged.